The day-of split export screen copies tables from the main MySQL database into an Access .mdb file through Jet SQL. That SQL cannot name a table in the main database, so the export functions have no way to read their source rows. We need a way to refer to a main-database table from Jet SQL so the export can run.

The Database class holds mConnectionString for MySQL and offers parameterised helpers for queries, but nothing that helps a Jet connection opened through clsOperateMDB. The export functions will probably write INSERT INTO … SELECT … FROM statements that run on the OleDb connection. There, the source table has to be written as an external ODBC reference: the connect string in brackets, then the table name in brackets. I build that reference from the same connection string, using MySqlConnectionStringBuilder, so the server, port, database, user and password always match the main connection and are not set up a second time.

The return value starts with a space so callers can append it straight after FROM or JOIN. The driver name, MySQL ODBC 8.0 Unicode Driver, is fixed in the string. The curly braces around it are doubled because the string goes through String.Format. The password goes into the string as it is, so a value containing ] or ; would probably break the reference. That needs checking.

A unit test can compare the returned text for a known connection string. A full run through Jet needs the ODBC driver installed, so the existing tests stop before OleDb.